The PVP team selection state no longer compiles against the current engine and UI code. It imports an asset namespace it doesn't use, and it calls the list-close animation with an argument name that the method no longer accepts. The state should build again and collapse the list as before.

In GSPvpTeamSelection's setup, after wiring OnStartButtonClicked, the code calls TeamSelectionUI.AnimateCloseList with the named argument speed set to 1. The named argument has to match the method's parameter, and durationMS is what I'm about to pass, so the call breaks the build if that parameter is now called durationMS. This file also has a using for Ixtarex.Engine.Assets, which nothing here appears to need. That fits the same cleanup across the codebase, where stale namespace imports are dropped or turned into using static and aliases.

I'll rename the argument to durationMS and keep the value 1, so the list still closes almost at once on entry. I won't try to convert the old "speed" meaning into milliseconds. I'll remove the unused using and then confirm that nothing left in the file depends on it. Other callers of AnimateCloseList probably need the same rename. A build is the main check, plus a manual look that the list starts closed.